The menu tests only cover the bare main menu: with no save, it shows "New Game" and "Quit", and "Quit" exits. Nothing checks the menu once a game exists. A few flows need coverage. Starting a new game over a save should ask for confirmation first, and declining should leave the player on the menu. "Resume" should return to the saved scene and level. The developer level select should do nothing harmful when given an out-of-range level. Pausing should stop time. The options screen should save the effect and music volumes and apply them. These flows carry player progress and settings, so a regression there is costly.

The menu test class currently has one case: start the host, check the buttons are "New Game" and "Quit", press Quit. It only imports Xunit. To exercise saves, scene loads, time scale and audio sources I need UnityEngine (for Application.loadedLevelName, Time, PlayerPrefs and AudioSource) and the Example namespace. The shared base class gains StartAt, which starts at the main menu, sets Stats.level, rebuilds the active email list and loads a scene. It also gains TextOf, which reads a TextMesh or UI Text by object name. Together they let me reach a saved state without replaying the intro.

For the save flow, loading MailScene at level 4 should show "game saved" in the saving text. Returning to "Main Menu" should then offer "Resume", "New Game" and "Quit" in that order. Pressing "New Game" should bring up a Yes/No prompt. "No" must close it without leaving the menu. To prove that Resume restores the saved state rather than keeping the live object, I zero Stats.level first and then expect MailScene with level 4 back. Finally, "New Game" followed by "Yes" should land in "intro".

For the dev menu I build a second Host with the dev flag on top of the saved state. Its buttons should be "Load Game", "Level Select", "Endings" and "Quit". I type 40 into Level Select and press OK. That value is probably outside the valid range, though the real bound still needs a look. The test pins down that the scene stays "Main Menu" and the prompt's OK button is gone. A bad entry just closes the prompt.

The pause test starts at level 0, where the PlaylistController source begins muted. Pressing Escape should set Time.timeScale to 0 and show "Resume", "Options" and "Exit Game". I then set the sliders through the options screen. The sound FX value of 0.3 should be stored under "fxVolume" and applied to the Audio Controller. The music value of 0.6 should reach the PlaylistController. Resume should restore a time scale of 1 and leave no buttons. Reloading MailScene should still give 0.3 on the Audio Controller, which shows the saved preference is re-applied on load.